In LightManager, two variables have names that don't say what they hold. The per-light segment counter used during the first light trace is called `magicMirror1`. It actually holds the current segment number, which starts at 1 and goes up each time the beam crosses a magic mirror. The local boolean returned by the mirror pass check is just `flag`. Rename both so they describe their meaning: the segment number in the first, and whether light passes in the second. This makes the tracing logic easier to follow and maintain. Behaviour must stay exactly the same.

The first trace loop in LightManager resets a field to 1 for each light. It writes that value into `provisionalLightIntensity[lightNum, x, y].block` for every tile the beam visits. When the wall code is 3, a magic mirror, it records the tiles on both sides of the mirror into `block[lightNum, n, 0]` and `block[lightNum, n, 1]` and then increments the counter. So the value is a segment index into the `block` array, and the existing comment already calls it the segment number. The name `magicMirror1` suggests a mirror count or a particular mirror, which misleads anyone reading the indexing. The trailing "1" also has no clear meaning. I will rename it `blockNum`, because it is the index into `block` and the value stored in the `.block` field of the intensity struct.

The mirror-check method further down declares `bool flag = false`. The loop over stage positions sets it according to the light direction. It becomes true when `way` is `LightWayList.minus` on one branch, true when `way` is `plus` on the other, and true when `checkPointFirst == checkPointSecond`. Otherwise it becomes false. The method then returns it. It answers the question of whether light passes the mirror, so `isPass` fits. It also reads naturally next to other booleans in the file such as `isFirst1`, `isChecking` and `isBlockEnd`.

I am keeping this a pure rename and not restructuring anything, such as returning directly from each branch instead of setting the variable and breaking. Early returns would read better, but they could change behaviour. The `break` only leaves the inner loop, and the outer `for` over `i` keeps running and may overwrite the value. Returning early would skip those later iterations. That is a semantic change and needs its own review, so it does not belong in a clarity-only task.

Beyond the declaration, every use must be updated. For `blockNum` that means the reset in the per-light loop, the store into `.block`, the four `block[...]` assignments, and the increment. The field is private, so nothing outside the class can reference it. Still, I should search the file for any remaining `magicMirror1`, since some use may sit outside the parts I am editing. The comment that names the variable should change with it. For `isPass`, all the assignments and the return are local to the one method. I also need to check that neither new name clashes with an existing member or local. `block` is already a field, but `blockNum` is a distinct identifier.

Since nothing functional changes, the test is that the project compiles and that traced light produces identical results to before. The intensity grid, the segment indices and the mirror pass decisions should match on a stage containing magic mirrors approached from both directions and from an equal-check-point case.